Tidy up two spots in the USB interface code where values are copied into pointless local aliases: the hold-state property setter and the routine that resizes the frequency index list. The aliases add noise and make the logic harder to follow. Behaviour must stay exactly the same. This is a readability cleanup only.

The hold-state setter copies `value` into a local `event_value` of type `HoldState` and then switches on that copy. The local is only used for the switch, so I can switch on `value` directly. `ComputeNewFreqIndexListSize` does the same with `size`: it copies it into `num`, and later also into `rangeStart` just before calling `RemoveRange`. Both parameters are plain value types. Neither alias is reassigned in the parts I'm touching, so reading the parameter directly gives identical results.

I'll use `size` in the grow comparison, the `countToAdd` calculation, the shrink comparison, `countToRemove`, and as the start index passed to `RemoveRange`. I'll keep `localFreqIndexList` as it is, because it is the working reference to `freqIndexList` used throughout. I need to confirm nothing further down the method still refers to `num` or `rangeStart`, or it won't compile. The edge cases stay the same: an equal size skips both branches, and shrinking removes from index `size` to the end. A test should check that growing, shrinking and leaving the size unchanged produce the same list length and contents as before, with and without `init`.